Ballast weight on a module's ballast object is set under different names depending on the mounting system. In one place it goes through `setzBeschwerungModuleKomplett`, elsewhere through `Ballast` or `MaxWeightInKg`. The marking colour is also set under several names. Every mounting system should set the ballast weight in kilograms, and the colour, through the same names. Then readers and reports can rely on one spelling.

Here the code computes `_ballast` with `gibModulballast`, using the system, the module's area, the single-row flag, the building height in metres, the module lower edge and the roof pitches. It rounds the result to two decimals and passes it to `_b.setzBeschwerungModuleKomplett`. The other mounting systems now assign to `Ballast_kg` on their Ballastierung objects. This call is the outlier, so I assign `Math.Round(_ballast, 2)` directly to `_b.Ballast_kg`. The rounding stays at two decimals with midpoints to even, so the comment still holds.

The open risk is whether `setzBeschwerungModuleKomplett` did more than store the value, for example spreading it over modules or setting flags. I still need to read it before I drop the call. A test should check that `_b.Ballast_kg` holds the two-decimal value, for example 12.3456 giving 12.35. It should also check that a midpoint rounds to even.